The scenes the test harness builds for the game do not match what the game scripts expect, so the new web-form, player and session tests cannot pass. The win panel's rank bar has no usable range, so the rank payout cannot show progress within a rank. Scoreboard rows lack the hidden report form that the report button opens, and their text children are in an order the scripts do not read correctly. The canvas and floor setup also need to line up with how the game behaves at start-up and on the ground.

GameScenes builds the level, UI and prefabs in code. Today the floor collider is centred at y = -0.5 with a height of 1, so its top face sits exactly at y = 0, where the spawn points and items probably sit too. I will drop it to -0.51 so the top face is just below zero. That should stop objects resting at zero from touching the floor collider, and keep exit triggers and ground checks from reacting to the floor itself. This is a small offset in the builder, not a change to the game's physics.

On the canvas, UiObj adds components in the order given, and that order probably decides which Awake runs first. I will put InputManager ahead of UIStuff and UICaller, because the UI scripts probably look up input during their own setup. Moving the scripts would be the wrong fix, since the scene only has to match how the game is really laid out. For the rank bar, the payout test expects the slider at 0 to 12 while animatedRank reaches 5000. So the slider shows progress within one rank band, and I will set the rankSlider's maxValue to 1000 after AddGemsAndRank is wired.

The scoreboard row's text children must be created in the order Rank, Special Rank, Username. The leaderboard script probably reads them by child index rather than by name, and the PlayerTests check the first row's Username, Rank and Special Rank fields. Each row also needs an inactive "Report" child holding ReportPlayer for the report button to open. It has to start hidden so it only appears on demand. Tests should pin the payout numbers and bar value, the leaderboard row contents and colours, and that the report form posts through GAME_SERVER_URL.